In the jukebox menu, the filter dialog and the set-music dialog are built once and reused, but they keep using the refresh callbacks from the very first time they were opened. When a dialog is opened again with different callbacks, for example from another list, closing it refreshes the wrong music list, label or marks. The filter dialog can also probably open with a leftover pending choice instead of the stored filter. Each opening should refresh whatever the current caller passed in and start from the stored filter value, so the list and its label stay in sync.

The filter dialog in MenuJukeboxDialogManager is created only when it does not exist yet, and its close handler is a lambda that commits m_filterBtn6Value into MenuJukeboxDataManager.FilterBtn6Value and then calls the setMusicItem and changeLabel parameters. Since the lambda is built only on creation, it captures the parameters of that first call for good. Later openings pass new delegates that are never used. The set-music dialog has the same flaw: its close handler calls onSetMarkAction from the creating call, and it does so without a null check, so a null callback on first open would throw when the dialog closes.

I keep the dialogs cached and do not rebuild them on every opening, since creation also wires the dialog's UI components. Instead I store the callbacks in fields (m_setMusicItemAction, m_changeLabelAction, m_setMarkAction), assign them on every call after the creation block, and have the close handlers read the fields, each behind a null check. I also seed m_filterBtn6Value from the stored FilterBtn6Value on every opening, just before the existing code lights the matching button and arms the undo. That way the pending choice matches what is lit; it is probably not reset on reopening today, so a choice left from an earlier opening could be committed. A stored value outside 0 to 2 still lights nothing, and it is now also the pending value.

A test should open the filter dialog with one pair of callbacks, close it, reopen with a second pair and close again. Only the second pair should run, and the stored filter should equal the chosen value. The set-music dialog needs the same check with two mark callbacks, plus one where the callback is null and closing must not throw.